The stream and byte-array size guards in the Postgres context information class compare against the bare hex literal 0x7FFFFFFF. Readers have to decode that number to see what limit is meant. The checks should plainly express "larger than the largest int" so the intent is obvious at a glance.

The two conversion helpers guard against oversized data before allocating or wrapping a byte array. The stream helper seeks to the start, computes `length` as a long from `data.Length - data.Position`, and throws a DataSourceException with "stream size exceeds limits" if it goes over 0x7FFFFFFF. After that it casts to int for `data.Read`. The byte-array helper does the same comparison on `bytes.Length`. The magic literal is exactly int.MaxValue, and that is the real reason for the check: the `(int)length` cast and array sizing need the value to fit in an int. Writing `int.MaxValue` states that directly.

Behaviour does not change because the value is identical. In the stream path the long-to-int comparison still widens correctly. In the byte-array path `bytes.Length` is already an int, so the guard can never fire. I leave it alone rather than change semantics in a readability cleanup. A test only needs to confirm that small streams and arrays still convert unchanged.